The LMS course list served by the KnowledgeBaseDocument PostForLms endpoint drops the very documents it should return. An employee course in a shown status (such as "Актуален") is missing from the response. The endpoint should list exactly the employee courses in a shown status, each with its id, name and an /EditLms/{id} link. Drafts and ordinary non-course documents must stay out. This list is what the LMS shows employees.

The controller loads documents whose PipelineStatus is neither "Проект" nor "На согласовании" and whose IsEmployeeCourse is set. It then builds emptyCoursesPerAll straight from GetOnlyEmployeeCourseChilds(courses) and, for each entry, clears its Parents and drops it. The comment notes that a document listed twice is removed once per listing. The selection is inverted. As I read the helper's name, it returns the documents that are courses or are filed under one, which are the documents to keep. So the loop probably strips the real courses from the result. The fix is to remove the complement, taking courses.Except(...) of that helper's result and materialising it with ToList() before the loop changes anything. Except also yields each document once, so the comment about double listings stops applying. I replace it with one that says what is being removed. I leave the helper alone, because other callers may rely on it.

The test should seed a shown and a draft status, one employee course in each, and a plain "Памятка" document in the shown status. PostForLms should then return a single entry. That entry is the shown course, with its id, its name, and a link of the form /EditLms/{id}. The draft course is excluded by its status and the memo by its flag.